The device list's state column does not update after a device's state changes; it keeps showing the old value until something else redraws it. Also, replies to the default 2K and 4K HDMI EDID commands are not recognised, so their results are never reported.

After the state-update loop, the code builds a MyDelegate with an empty body and runs it through Dispatcher.Invoke at Normal priority. The comment says this only waits for the UI thread to work through pending items. Nothing tells SearchDeviceList that its items changed, so the state column keeps stale text. The simplest fix is to make that same delegate call SearchDeviceList.Items.Refresh(). The marshalling to the UI thread already exists, and a plain refresh avoids rewiring the item type for change notifications. It is probably cheap enough for a device list. The comment should now say what the delegate does.

In the response switch, the two default-HDMI cases compare against RESPONSE_SET_DEFAULT_HDMI_2K and _4K. The response names that actually arrive probably include "EDID", so those replies never reach SetEdidResult. I'll rename the cases to RESPONSE_SET_DEFAULT_EDID_HDMI_2K and _4K. I still need to check where the names are defined to confirm the exact spelling. A test should feed each string and confirm SetEdidResult runs, and should confirm that the list shows a changed state after the update.